When a guest pays with 积分券 (points) in the other-payment window and the accounts side refuses the posting, for example because the stay was checked out in the meantime, the points already taken off the member's card on the member platform are never returned. The payment fails, but the member is still short those points. If the posting call throws instead of returning an error, the window does not handle it as a refusal at all. A refused points payment should leave the member's balance exactly as it was before the attempt.

In OtherVM's save path, a points payment is deducted from the member platform first, and then the accounts entry is posted through HotelConnect.OtherHAccounts. The result string is shown to the user. On success the accounts are updated. On failure, the else branch only rolls back the local totals: Zsk and Qtsk go down by the amount, and Ye is recomputed. Nothing undoes the deduction on the member platform, so the card stays short. There is a second gap. If OtherHAccounts throws, for instance because the order is already checked out, the exception leaves the method, and neither the message nor the rollback runs.

I will catch any exception from OtherHAccounts and use its message as the result. That way a thrown refusal goes through the same failure branch and the user still sees why it failed. In that branch, when IsIntegrafailure is set, I call HotelConnect.ChangeMemberPoint with BigMemberTypeByIntegalType.退货 for the same order and card. The points amount is AddHAccounts._money * 100, which is probably the same conversion the deduction uses; I still need to check that. Returning the points by reversing the platform transaction fits better than re-crediting the card through some separate route, because it keeps the platform's own record in step with the order. The return has to stay inside the failure branch so a successful posting never refunds.

The test checks a guest in, collects cash, and checks the stay out through SaveOut. It then seeds a card with 10000 points in the member store file and builds OtherVM with IsCheck false, IsIntegrafailure true and 50 as the money. SaveHandle should return false, and GetMemCard should report the point balance as "10000" again. ShowMessage is replaced with a no-op for the duration so no dialog blocks the run, and it is restored afterwards.